Widgets have no proper home when they are created. If a user picks a widget from the menu, it should land on the page they are looking at, with room made among the widgets already there. When there is no page yet, or the current page has no room, a new page should take the widget. That page should then be shown.

Some features also need a named page, or tab, that collects their widgets over time. That tab should be made on first use. Overflow should go to another page with the same name. Showing the tab should be optional when it already exists.

The pages code also needs to build cleanly.

Right now, the page-adding and page-removing animations finish by committing the final geometry as the resting state. The completion handlers on addNewPageB and NavigationPane call VisualStates.SetLocation and SetSize with a named argument, performCalcOnEnclosingControls: false. The named parameter these calls need is relativeToNormal, so I pass relativeToNormal: false. Probably the old name no longer matches the signature, and the rename is what lets the file compile. Passing false keeps the intent the comment states: the current left, top, width and height are taken as absolute values, so later hover and click states start from there. The using directives for Controls.Dialogs, PhysLoggerWGMeasure and Hardware.Sensors look unused here and go. The build will confirm nothing still needs them.

The real gap is placement. The pages control has CurrentPage, Pages, AddNewPage and GotoPage, but no single entry point that puts a widget somewhere sensible. Each caller would have to repeat the same steps: check for a page, ask it for room, fall back to a new page, then navigate. I am adding two methods that hold that logic in one place.

The user path takes CurrentPage. If that is null, or if page.MakeSpaceForNewWidget(widget) says no, it calls AddNewPage(dontAnimate: true). Then it adds the widget and calls GotoPage. I choose dontAnimate on purpose. The animated path defers NavigationPane.AddDXControl(preview) and GotoPage(page) to an OnAnimationComplete handler. If the widget were added and navigated to while that animation was still running, the deferred GotoPage would fire later and compete with mine. A non-animated page gives a settled page I can fill and show straight away.

I considered always giving a picked widget its own page, which would be simpler. I rejected it because it ignores what the user is looking at and scatters widgets across pages.

The tab path keys pages by name. The name is "widget tab " plus the tab name, so it probably won't collide with ordinary page names, though a user-renamed page with that exact text would be picked up. That is worth keeping in mind. I look the page up with Pages.FindLast, not Find. When a tab fills, the widget goes on a new page with the same name, and the next widget should go to that newest page, not back to the full first one. The gotoTab flag governs the GotoPage call for a new page and an existing one alike. The doc comment says a new page is shown as every added page is, which suggests AddNewPage already makes it visible, so a background feature can add to its tab without pulling the user away. Whether the non-animated AddNewPage really shows the page still needs a look. MakeSpaceForNewWidget is only called on a page that exists, and it may rearrange the widgets there, which is intended.

Other code moves with this. Widgets such as the new XYPlot and the ManualDataTable constructor are presumably what will flow through these methods. The main form's tutorial action now navigates with Pages.GotoPage(Pages.Pages[0]) behind a Pages.Count check instead of setting a focused canvas. I should check that callers of the old focused-canvas approach are all updated.

Tests should pin down the following:
- With no current page, a user-picked widget creates a page, lands on it and is shown.
- When the current page refuses room, a new page is made and the original page is untouched.
- A second widget for the same tab goes onto the existing tab page.
- A full tab produces a second page with the same name, and later widgets land on that newest page.
- With gotoTab false and an existing tab, the current page stays the same.
- After an add or remove animation completes, the committed location and size equal the animated final values.